The btp_IsAssignable entry points in the Activity wrappers, starting with ExchangeMailboxActivity, let exceptions from handle resolution, such as a null handle, escape to the native caller unreported. They should report the failure through ExchangeHost and return an error code, consistent with the other exported wrapper methods.

Right now btp_IsAssignable on the ExchangeMailboxActivity wrapper calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an ExchangeMailboxActivity, otherwise 0. It has no try block. If ToNotNullInstance throws, for instance on a null handle, the exception crosses into the native side instead of going through ExchangeHost. Other wrappers in this namespace have the same gap: ExtendedProperty, ItemType, AttachmentData, FileVerdict, IdentityType, Workload, Webhook and WebhookStatus.

I'll wrap the body in try and add the two catches the other exported methods probably use. PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and returns -1. I keep the 1/0 meaning for success so callers that check for a negative result stay correct. I'll also update the summary comments that say failures are not caught. A test should show that a null or invalid handle gives -1 and a reported exception, while a valid instance still gives 1 or 0.